The hotkey section of the Options window is wired up wrong. Two of the captions, "Play" and "Mute", sit next to the wrong fields. Most of the hotkey boxes also store the wrong media action. For example, a key entered in the Skip box ends up bound to Previous, and one entered in the Volume Down box is bound to Mute. Users who set shortcuts here get actions they did not ask for. Each caption and each box should match the media action it names, so that the shortcuts a user sets behave as expected.

Each hotkey text box on OptionsForm gets a MediaKey in its Tag during setup, right before OnHotkeyPressed is registered through EventHandlers.AddHotkeyHandler. The handler probably reads that Tag to decide which action a captured key belongs to. Today only textPause and textPlay carry the right value. textVolDown holds Mute, textSkip holds Previous, textPrevious holds Shuffle, textMute holds Skip, textVolUp holds VolumeDown, and textShuffle holds VolumeUp. So six of the eight boxes route keys to the wrong command. The captions have a related fault. labelPause currently reads "Play" and labelPlay reads "Mute", so the visible text does not line up with the fields the user is filling in.

The simplest fix is to make each Tag equal the MediaKey its box is named for: VolumeDown, Skip, Previous, Mute, VolumeUp and Shuffle. Then each field's name, caption and Tag all agree. For the labels I swap the two texts, so labelPlay reads "Play" and labelPause reads "Mute". It is unclear why a control called labelPause carries the "Mute" caption. It probably sits beside the mute field at its current location. I leave the layout and control names alone rather than move controls, and keyCaptureBox's odd Name "timerMouseWheel" also stays as it is.

Hotkeys that users saved under the old wiring may now fire different actions. I still need to check how those settings are stored and whether they are keyed by MediaKey or by field. A test should confirm that every hotkey text box's Tag equals the MediaKey its name implies. It should also check that a key captured in a given box triggers that action through OnHotkeyPressed, and that the Play and Mute captions read correctly.